The VehicleInspectionAttachmentType model has the stored-procedure helpers for navigating records, but it does not declare the row columns that its callers read and search on. These include the entry ID, the type name, the required and deleted flags, the audit fields and the row version. The project does not build cleanly, and DTO readers cannot map these columns. The class should expose them the way the other attachment-type models do.

Right now the class offers only static SQL builders such as RowLast, RowPrevious and RowNext. Each one assembles an EXEC of [dbo].[VehicleInspectionAttachmentType_SELECT] from SysDataSP, the session values, the search text and a direction code. Callers treat instances as row objects, and the DTO readers and search code probably reference EntryID, VehicleInspectionAttachmentTypeName, IsRequired, IsDeleted, CreatedBy/On, UpdatedBy/On and SysRowVersion. No file declares any of these, so those references cannot resolve.

I'll add them as plain auto-properties at the end of the class. Nullable int and DateTime are for the audit columns, which can be empty on insert. EntryID is int, the two flags are bool, and SysRowVersion is long. Rather than build a shared base class, I'm repeating the same block across the sibling models, such as SparePartCategory, Vehicle Parking, Vessel and Visitor, so each can keep its own name column. That keeps the change small and avoids touching the static members.

The other files need the same treatment. Some of them write System.DateTime in full, where the namespace import should be checked before using the short form. One thing still needs a look: whether any partial part of these classes already declares one of these names, because that would cause a duplicate-member error. A test should read a sample row through the DTO reader and check that every column fills the matching property, including null audit values. It should also confirm that SysRowVersion maps as a 64-bit value.